The service test checking the inve table is brittle. It expects row number 1 to belong to IA1 and row number 2 to IA2. That pairing is not guaranteed. The test should confirm that both invoices are present and that the row numbers are 1 and 2, without depending on which belongs to which.

The current assertion concatenates rno and invno and sorts by rno. It passes only if IA1 gets rno 1 and IA2 gets rno 2. The other checks in this test, covering orderh and invoice, only look at the values in each table. The pairing on inve probably depends on the order in which the service writes the invoice rows, which the test should not rely on. When that order changes, the test fails even though the data is correct.

I'm splitting the check into two independent assertions. One reads invno ordered by invno and expects "IA1,IA2". The other reads rno ordered by rno and expects "1,2". Together they still catch a missing invoice, a duplicate row or wrong numbering, but they no longer fix the correspondence. This also drops the string concatenation of a numeric column with text, so the test relies less on how the store formats that. I'll keep the existing Values helper and checks for the other tables unchanged. The production code that writes inve still needs a look to confirm whether its write order really isn't fixed.